When the control software runs on a Windows machine whose regional settings use a comma as the decimal separator (German, French and so on), the oscilloscope drivers break. Numeric replies from the instruments, such as timebase scale, sample rate, memory depth or y-increment, are misread or rejected. Numbers sent to the instruments, such as trigger level, channel scale or timebase offset, go out with a comma that the instrument does not accept. The instruments always use a period. Number formatting and parsing on the instrument link should give the same result whatever the host's locale.

In this driver, every numeric query goes through _comm.QueryValue or _comm.QueryAndParseValue, with double.TryParse passed as the parser delegate except for :WAVeform:YORigin?, which passes int.TryParse. That overload uses the current thread culture. Numbers sent to the instrument are built by string concatenation with a bare ToString(), which also uses the current culture. This covers the offset in SetTriggerPosition, rangeV in the channel-range setter, level in SetChTrigger, and range in the timebase setter. On a host set to de-DE, "0.5" formats as "0,5", which the instrument won't take. A reply like "1.25E-3" either fails to parse or, worse, parses with the period read as a group separator and gives a value far too large. The trigger-position calculation, the interval and record-length math, and the y-scale all depend on these values, so the whole acquisition path goes wrong in that locale.

The direct fix is to format outgoing numbers with CultureInfo.InvariantCulture and to parse replies the same way. On the parse side the delegate signature matters. QueryValue takes a TryParse-shaped method (string, out double), so the invariant overload with four arguments can't be passed straight in. I'll add a small private static helper with the two-argument shape that calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, then pass that wherever double.TryParse is passed today. NumberStyles.Float covers the scientific notation SCPI replies use, plus signs and surrounding whitespace. AllowThousands keeps roughly the leniency of the default overload. I could instead set the thread culture globally at startup. That would hide the problem and also change how the UI shows numbers to the user, so I'd rather be explicit at the wire boundary.

The int.TryParse call for :WAVeform:YORigin? stays as it is. Integer parsing with default styles has no decimal separator. It can still pick up the culture's sign symbols, but I'll leave that one alone. The literal ":OFFSet 0" sent in the channel-range setter needs no change either.

This isn't limited to one driver. The sibling scope driver builds commands with ToString("F1") and ToString("F3") and parses WFMOutpre replies with double.TryParse, so it gets the same treatment and its own copy of the helper. The recorder and power-analyzer style classes also use double.TryParse for SINTerval, rlength, srate and TRIGGER:POSITION. They also call plain double.Parse on split range strings like the "EXT,<value>" and "PROB,<value>" replies, and those need the invariant culture too. I'll duplicate the private helper per class rather than add a shared utility for now. Each class already holds its own comm plumbing, and a one-line helper isn't worth a new public surface. Other drivers probably have the same pattern, and I'll have to grep for ToString() and double.Parse or double.TryParse near Send and Query calls to find them.

One edge case is an instrument reply that carries a thousands separator. With AllowThousands a comma would be treated as grouping under the invariant culture. That matches how the default parser behaved on an en-US host, so nothing regresses there. Values that are whole numbers sent with a bare ToString still format without a decimal point, which is fine.

A test should switch CurrentCulture to de-DE and confirm three things. A fake comm that returns "1.25E-3" should give 0.00125 through the scale query path. SetChTrigger with 1.5 should send ":TRIGger:EDGE:LEVel 1.5" and not "1,5". SetTriggerPosition's offset should format with a period. A parallel test under en-US confirms the behaviour there is unchanged.